The notes dialog still calls its own one-off names for form setup and for reading resource messages, while the other dialogs now use one shared form-setup routine and one resource lookup. It should follow the same conventions so it builds and behaves like the rest.

Today DlgNotes sets up its title-bar form through SetDefaultDlgButton(Me, True). When validating tbFilename it puts together the invalid-character error from oDataRsx.GetString("DB79") and GetString("DB08"). The neighbouring dialogs, such as DlgcontactDoc, DlgRotateView, frmUsers, DlgViewDocHL and frmExport, are being moved off their own helper names (TransParency, MSize, activModeNav, [Redim], IniDlg) onto a single setForm(Me, True). frmExport already reads messages with oDataRsx.GetDataRsx. With those old helpers gone, this dialog would be the only one still depending on its own setup name.

I change the constructor call to setForm(Me, True) and switch both lookups to GetDataRsx with the same keys. The message text stays as it is: the first message, then the character, then the second. The loop still goes through every character and still reports the last bad one, and _verifDb is still set to False. I still need to check how oDataRsx is built in this file, because DlgcontactDoc is changing to the name-and-assembly constructor. A test should check that a filename with a forbidden character sets the same error text on tbFilename as before.